The race-state update code still uses bare integers in several places where the rest of it already uses named constants. These are mesh indices 37, 38 and 39 for the steering tutorial, animation 124 for the touch flash, event type 9 for the tutorial, track-object flag 4 for cop cars, and post-race screen states 6 and 0. Readers have to look up elsewhere what each number means, and a renumbering would silently break these spots. Replace these literals with the existing named identifiers so the code reads clearly, with no change in behaviour.

Right now this code mixes styles. The tutorial-steer setup calls playAnim with QuadEffectManager.ANIM_TUTE_STEER and then hides meshes 37, 38 and 39 by raw index. The title/window update calls updateAnim(124, …) right next to a call using GROUP_TOUCH_FLASH. STATE_MAIN and the end-of-race branch both test m_eventType == 9 to mean the tutorial. The cop-light loop asks getFlags(4). The post-race flow checks m_postRaceScreenState == 6 to spot a finished screen and resets it to 0 to enter the next one. Each number is a silent dependency on a table defined somewhere else.

I plan a pure substitution. Each literal becomes the matching named constant: MESH_TUTE_STEER_1/2/3 and ANIM_TOUCH_FLASH on QuadEffectManager, FLAG_COP on TrackObject, and EVENT_TYPE_TUTORIAL, POST_RACE_STATE_FIN and POST_RACE_STATE_ENTER in this class. I could add local constants or comments here instead. I prefer to use the owning types' names, because that keeps one source of truth and sits alongside the existing ANIM_TUTE_STEER and GROUP_TOUCH_FLASH references. Since nothing else in this file changes, I expect all of these identifiers to exist already. Still, before building I need to confirm each one is defined and visible from here.

The main risk is a value mismatch. Before trusting the swap, I have to check that MESH_TUTE_STEER_1..3 are really 37, 38 and 39, that ANIM_TOUCH_FLASH is 124, and that EVENT_TYPE_TUTORIAL is 9. FLAG_COP must be 4, POST_RACE_STATE_FIN must be 6 and POST_RACE_STATE_ENTER must be 0. The order of the three meshes does not matter, since all three are simply hidden. The flag case needs care: getFlags takes a bitmask, so FLAG_COP has to be the mask value 4 and not a bit position. I should also make sure none of these is a property with side effects rather than a compile-time constant. I am leaving the m_postRaceScreenList == 0 comparison alone, because it is a bitmask-emptiness test, not a state.

Behaviour should not change at all, so existing coverage is the real check. Running the steering tutorial should still hide those three meshes and still trigger onTutorialFinished and saveRMSGameData at the end. The touch flash should still animate while the window or title is shown. Cop cars should still animate their lights. The post-race screens should still advance one by one, each entering fresh after the previous one finishes.